Protection of workbooks and sheets is being reorganized so that each workbook and sheet keeps its own protection settings, with the password stored only encrypted. The startup code in Core.Main must keep building after this, and it should not carry imports it no longer needs.

This file in DrameVel.Cof.Core.Main imports DrameVel.Cof.Core.Connection, DrameVel.Cof.Interfaces.Protection and DrameVel.Cof.Interfaces.Export. The protection types are moving under the Excel namespaces, so the old protection namespace will probably no longer exist, and a using directive for a missing namespace stops the build. The other two imports look unused here as well. I suspect they are leftovers, but I still need to confirm that nothing in the file uses them. Removing only the imports is enough. Swapping in the new Excel protection namespace would only make sense if this file actually refers to protection types, and I expect it does not.

Before removing them, I will search the file for any type from those three namespaces so that no reference is left unresolved. Apart from the file compiling, nothing here needs its own test. The protection behaviour itself is covered by the new worksheet configuration tests, which should check that a saved configuration reads back with the right type, options, password and plugin options.